The auto display rotation orchestrator has two problems. If a rotation request throws, the failure is not logged by the orchestrator. And a cache invalidation that arrives while the device and display snapshot is being fetched can be lost: the refresh marks the cache clean anyway, so stale devices or displays are used until the next scheduled refresh. A failed rotation should be logged without breaking anything, and an invalidation during a refresh should force another refresh on the next tick. Both matter for reliable auto-rotation.

In RotateDisplayAsync there is only a try/finally. The finally clears the in-flight marker so the display can be requested again, but any exception from the rotation goes straight past it. The caller is probably a background loop, or a fire-and-forget call, where an unobserved fault is silently lost or ends the loop. I'll add a catch that logs through AppDiagnostics.LogError with the display id and target degrees, matching the logging pattern used in the update-check and USB sensor handlers. The finally stays as it is.

The cache problem is a race. The refresh path awaits _deviceStore.GetDevicesSnapshotAsync and reads the connected displays outside _gate, then takes the lock and sets _cacheDirty = false unconditionally. If InvalidateCache runs during that await, its dirty flag is overwritten, even though the snapshot may predate the change it signals. Snapshotting _cacheDirty itself is not enough, because the flag is already true when the refresh starts. So I'll add a counter, _cacheInvalidations, that InvalidateCache increments under the lock. Before fetching, I read it under the lock. After fetching, I set _cacheDirty to whether the counter has moved. The new snapshot is still stored and returned, since it is at least as fresh as the old one, and the next tick refetches. I should check that the refresh gate checks _cacheDirty before _nextCacheRefreshAt, so that a dirty flag still forces an early refetch even though _nextCacheRefreshAt is pushed forward.

Tests should cover three things. First, an invalidation injected while the device store call is pending leaves the cache dirty and causes another fetch on the next tick. Second, a refresh with no concurrent invalidation clears the dirty flag. Third, a rotation that throws gets logged and the display can be requested again.